The hidden key combo boxes on filter and setup screens bind their items to a whole data set or facade through dotted "Table.Column" display and value members. The key should come straight from the relevant table's rows, so SelectedValue reliably tracks the current record.

Right now this filter code points `_keyComboBox.DataSource` at `_dataSource` and uses "Filter.FilterID" for both DisplayMember and ValueMember. SelectedValue is then bound to `_listDataSource`'s "FilterID", and that binding is what keeps the list selection and the filter being edited in step. Because the items are resolved through the dotted path on the whole data set, the combo does not clearly draw its items from the Filter rows that `_filterCurrencyManager` tracks. I want it to use exactly those rows.

My plan is to wrap `_filterCurrencyManager` in a `CurrencyManagerListSource` and use plain "FilterID" members. Passing the manager's list directly is the obvious alternative, but it probably doesn't follow a manager whose underlying list changes, and a wrapper handles that. The same pattern applies to the other key combos, so each setup form and the other filter file need the matching switch, and some also need a using for TelveTro.Common.Controls. The SelectedValue binding stays as it is. A test should check that moving the list position changes SelectedValue and the current Filter row, including when there are no filters.